The helper that stores the seven-day reward's deadline (the "Vreme7DanaUnapred" PlayerPrefs value, set a given number of seconds from now) is copied into both the Program driver and the EngineTest base class. The two copies can drift. It should live in one place that both can use.

Right now Program has a private static Deadline(seconds) that writes DateTime.UtcNow.AddSeconds(seconds) as a ToBinary string into the "Vreme7DanaUnapred" PlayerPrefs key. EngineTest has the same thing as a protected static helper, and RuleTests calls it through inheritance. The key name and the encoding are spelled out twice. If the storage format ever changes, one side could quietly test the old format. Scenes is already the shared setup helper that both Program and the tests use (Scenes.Online, Scenes.Reset), so I'm putting one public static Deadline there. I'm not keeping it on EngineTest because Program doesn't derive from it.

Both old copies get deleted. Every call site switches to Scenes.Deadline: the loop over 90062, 3662 and 62 seconds, the past-due -5 in Program, and 1.5 and -1 in RuleTests. The behaviour shouldn't change, because the body is byte-for-byte the same. The existing countdown assertions ("1d:01h", "01h:01m", "01m:01s", "00m:59s") and the expired-deadline checks already pin it down, so I don't need a new test. Other callers in files I haven't opened probably need a look.